The null and zero checks in ArgumentsValidator, such as ThrowIfGatewayIsNull, ThrowIfDatabaseIsNull, ThrowIfParameterGroupIsNull, ThrowIfParameterIdIsZero, ThrowIfParameterGroupsGatewayIsNull, the collection checks and ThrowIfQueryIsNull, can only be called in full form with the class name. Code that validates a gateway, group, Id, collection or query before using it reads awkwardly. I want to call these checks directly on the value being checked, for example `gateway.ThrowIfGatewayIsNull()`. The existing full-form calls, the exception types and the messages must all stay exactly as they are.

Today each of these validators is a plain internal static method on the internal static class ArgumentsValidator. Callers have to write, for example, ArgumentsValidator.ThrowIfParameterGroupIsNull(linkGroup). The behaviour differs by method. ThrowIfGatewayIsNull, ThrowIfDatabaseIsNull and ThrowIfParameterGroupIsNull throw InvalidOperationException on null. ThrowIfParameterGroupsGatewayIsNull and ThrowIfCollectionIsNull throw ArgumentNullException. ThrowIfParameterIdIsZero rejects only zero. ThrowIfCollectionIsNullOrEmpty reports null and empty with different exception types. None of that should change. The only thing wanted is a more natural call shape at the call sites.

The least invasive way to get that is to mark the first parameter of each method with `this`. The class is already static and non-generic, which is what C# requires for extension methods. I still want to confirm that it is top-level and not nested. Adding a receiver modifier does not touch the method bodies, so the exceptions and messages stay the same. It also keeps every existing fully qualified call compiling, including the one in BaseLinkQueriesBuilder.GetIsLinkedReferencesSupportDesktop. I could add a separate fluent wrapper type or duplicate overloads instead, but that would double the surface. The AggressiveInlining attributes and the optional argName parameter carry over unchanged.

Null receivers are the central point here. An extension method is still a static call, so `nullGateway.ThrowIfGatewayIsNull()` reaches the method body instead of failing with a NullReferenceException at the call site. That is exactly what these checks need. For ThrowIfDatabaseIsNull the comment says that a null or empty argName falls back to the parameter's own name. Extension-style calls without an explicit name therefore get messages built from the validator's parameter name, not from the caller's variable. Callers that care should keep passing argName.

Some receivers are broad, so I have to think about where the methods will show up. ThrowIfParameterIdIsZero will appear on every int inside the assembly, and the two collection checks will appear on every IEnumerable<T>, including string. That is acceptable because the class is internal. Still, I probably need to check that no other extension in scope has the same name and signature, because that would make calls ambiguous. ThrowIfQueryIsNull<T> keeps its DatabaseEntityNameCreator constraint, so it only binds to query builders. ThrowIfCollectionIsNull still never enumerates, so lazy queries are not run by a receiver-style call either.

Around this, several gateway constructors and GetParameterGroupTree overloads gain default arguments, and the Fill overload defaults linkObjects. The GetParameterGroupTree caller that passed nonexistent resourceNames and recursive arguments is corrected to parameters: true. These are separate call-shape cleanups, and I should make sure the new optional parameters do not create overload ambiguity between the int, Guid and GuidKey overloads. Converting existing call sites to the extension form can be done gradually, since both forms compile.

Tests should cover both call forms. For each validator, call it as an extension on a null or zero receiver. Assert the exact exception type: InvalidOperationException for the gateway, database and group checks, and ArgumentNullException for the groups-gateway, collection and query null checks. Also assert the messages, for example the " == 0" wording for the parameter Id. Another test should confirm that a negative Id passes, that an empty collection passes ThrowIfCollectionIsNull, and that it fails ThrowIfCollectionIsNullOrEmpty with InvalidOperationException. Finally, a lazy sequence with a side effect should not be enumerated by ThrowIfCollectionIsNull.